When the Go action fails, because of a bad number, a bad date, or a connection or component error, the page swallows the error. The date label keeps its old value and the user gets no feedback. Failures should show up in the label instead, so users can tell something went wrong.

Right now the handler parses txtNombreA and txtDate with the current culture, does its work, and writes wDate into labDate. Everything sits inside a try whose catch (Exception) is empty, and the comment says as much. So when parsing, the connection or the component fails, the label keeps the date from the previous request. A stale date looks just like a successful result, and that is misleading.

I'll keep the single catch-all, because every failure kind should be reported the same way. In the catch I'll put the exception's message into labDate, run through Server.HtmlEncode because the message may contain user-supplied text or markup characters. I'll also update the comment above the try. The existing test expects the label to stay unchanged after a bad number, so it needs renaming. It should then assert that the label differs from the previously shown date and is not empty.